The pause dialog and the vehicle-controls toggle in GameDialogs take a bool parameter named just `a`. At call sites and in the doc comment it is unclear what true means: showing the dialog, or enabling controls. The parameters should have descriptive names so the intent reads clearly, with behaviour unchanged.

Dia_Paused(bool a) always sets TimeController.isGamePaused to true and Time.timeScale to 0. It uses `a` to set the paused panel and allBG active, then calls DisableVehControls(!a). DisableVehControls(bool a) sets fighter active only if fighter is assigned, and sets btn_Shoot active unconditionally. The two `a`s mean opposite things: in one true shows the dialog, in the other true enables the controls. So a method called DisableVehControls that enables on true reads backwards. I rename the first to `show` and the second to `active`, and update the summary comment that mentions "a is false" to say "show is false".

I could rename DisableVehControls itself to match what it does, but that touches callers elsewhere and possibly inspector button bindings. Keeping this to parameter names avoids that risk. C# callers using positional arguments are unaffected. Any caller that passes named arguments (`a:`) would break and still needs a look. No behaviour changes, so there is nothing new for tests to pin down beyond the existing pause and controls toggling.